The bootstrapper UX opens several registry keys, including the Dell SysInfo and Intel DellCustom keys, and only closes them on the normal path. If a read throws, for example when a value is stored as a non-string type, the handle stays open until the finalizer runs. Every opened key should be released as soon as its block is left, on success or failure, without changing what is read or written.

Right now the Dell SysInfo block opens `dellSysInfoRegKey` from the current user hive, reads values with string casts, writes them to HKEY_LOCAL_MACHINE, and then calls `Close()` at the end of the `if`. The existing comment admits that an exception before that point leaves the key to be finalized, and the comment about the cast says a non-string value throws. `intelDellRegKey` is opened the same way for the `MSGID` read. I want both tied to the scope of their `if` blocks, so I'll put each `OpenSubKey` result in a `using` that covers the existing null check and body. `OpenSubKey` returns null when the key is missing, and `using` accepts a null reference and simply skips disposal, so the `!= null` checks keep working unchanged.

The explicit `Close()` can stay. Calling it before the `using` disposes the key is harmless, and it keeps the normal path as it is, but the stale comment goes. Wrapping the body in try/finally would also work, but `using` is shorter and matches what I'm doing for the `ProductName` keys and the `RichTextBox` elsewhere. A test should check that a missing key still skips its block, that a non-string value still reaches the existing error handling, and that the same values are still written.